The EPANET export from the shift-combination form always calls a fixed web-service address, so its behaviour cannot be tested against a local server. Make the service address configurable and cover the case where the service refuses the licence: the export should show the service's message and leave the .inp file empty.

Today `WebSerSigo(Of T)` builds its `RestClient` with a hard-coded `BaseUrl`. Every call, including the one behind `cmdExportEPANET`, goes to that fixed host, and no test can redirect it. I want to read the base URL from `My.Settings.sWebServiceUrl`. That setting probably still needs adding to the settings file, with the current address as its default, so normal runs do not change. I prefer a setting over a constructor parameter because the callers of `WebSerSigo` are spread across forms, and a parameter would mean threading the URL through all of them.

In the test harness, a `StandInServer` starts a stub executable under mono on a free loopback port, waits for its "listening" line, and stops it by closing its stdin. There is a small window between releasing the probed port and the stub binding it, which I accept. `TestHost` also has to create the `EPANET` and `Temp` folders the export writes into. The test selects the first row, clicks export, and checks two things: a dialog containing "Licencia no válida" appears, and `g_oGlobals.sENNetFile` has zero length. It must call `MySettings.Default.Reload()` in `Finally` so the overridden URL does not leak into other tests.